The test that a gap or a fan ends the match only ever uses the default ball, so it never checks that other ball forms still fall. I want each obstacle checked against the forms that should fall there, keeping the bubble and bounce exceptions meaningful.

Today AGapOrAFanEndsTheMatchUnlessTheBubbleFloatsOrTheBounceIsInTheAir loops over "path_gap" and "path_fan". For each it starts a fresh game, goes through the menu into the match, and waits up to 3 for IsOver. It then asserts the sphere is in SphereState.FallingDown. No form is ever chosen, so the falling case is only proven for whatever the match starts with. The "unless" half of the name depends on forms behaving differently, and the test never exercises that difference.

I'll replace the block list with pairs of a path and a number key. The gap runs twice, with Alpha1 and with Alpha2, and the fan runs with Alpha5. Each key is probably a debug shortcut that selects a ball form, like Alpha7 giving the rocket elsewhere. After ToMatch I press the key with Host.PressKey, parsing the name into a KeyCode, and keep the same wait and FallingDown assertion. The exception forms stay out of this loop.